The registry helper leaks handles and sometimes crashes instead of reporting an error. When writing a value, opening or creating the intermediate subkeys can throw an access error that escapes the method, so callers never get the security error code. The subkeys opened along the path are also never closed, in both the write method and the read methods. Writing should report access failures through its return code, and every call should release the keys it opened.

The write method splits RegPath on the delimiter and walks the path from the root key that SelectKey returns, opening each subkey writable and creating it when OpenSubKey gives null. That walk happens before the try block, so an UnauthorizedAccessException or SecurityException from OpenSubKey or CreateSubKey goes straight to the caller. Only SetValue is guarded, and its catch list has no SecurityException. I'll move the walk into the try and add a SecurityException catch that returns REG_ERR_SECURITY, matching the existing UnauthorizedAccessException case. Nothing closes the RegistryKey objects, so each call holds open handles until finalization. A finally block is the right place for this in the write method, because it runs on success and on every caught error.

The cleanup closes indices 1 through keys.Length and leaves regKeys[0] alone. That root comes from SelectKey and is probably a shared base hive, so it should not be closed. The array is sized from the length of the path string, which is larger than needed, so I bound the loop by keys.Length. Entries can be null when a step fails early or when a read walk stops on a missing subkey, so I use the null-conditional Close. In the two read methods I close the same range after the walk, before returning val. A test should write a value under a fresh path in the current-user hive, read it back, and then delete it. A second test could check that a path the process cannot write to returns REG_ERR_SECURITY and does not throw.